The BarItemsLayout enumeration misspells one of its values as "Horisontal". It appears in every place that checks whether a bar is laid out horizontally, and it looks wrong to anyone writing or reading code against these controls. The value should be spelled "Horizontal" everywhere it is used.

In this file, two places compare BarItemsLayout against the misspelled horizontal member. The first is the size calculation, which measures Text with the MenuTextHorizontal string format. The second is DrawContent. Other controls in the namespace make the same check: the handle resizing in OnParentSizeChanged, the separator line drawing, and the gripper strip fill. The fix is a rename. I change the enum member itself, probably where BarItemsLayout is declared, and update every comparison in the same pass so the project still compiles. Nothing else about the layout logic changes.

I could keep an obsolete "Horisontal" alias for outside callers. That would leave two names for one value, so I'd rather do a clean rename and accept the break. Any designer-serialized forms, or strings parsed with Enum.Parse, that store "Horisontal" still need a search. A test should set the layout to Horizontal and check that items measure and draw in the horizontal orientation, with sizes unchanged from before.